An appearance preview of the overlay cannot carry the appearance options it should draw with, because the workspace keeps those options per preset rather than in the display settings. Previews should get the chosen preset's options, and saved display settings should not start storing them.

OverlayDisplaySettings is a sealed record that holds what is drawn today: opacity, skin, requested skin, theme, auto-theme-by-ship, animation frame rate and so on. It has no place for OverlayAppearanceOptions. Those options live in the workspace per preset, so a preview frame built from the settings has no means of drawing with a particular preset's options. The simplest fix is a nullable init-only AppearanceOptions property on the record, so a preview can make a copy of the settings with the options attached. I mark it [JsonIgnore] so that the saved settings never hold a second copy that could drift from the per-preset store, and so that the settings file format stays the same. Null means no options were supplied, and that is what every deserialized or default value will have.

The preview frame has to fill this property alongside the skin, the theme the skin locks, turning off auto-theme when the skin locks its theme, and turning off the startup transition. A test should check that frame.Settings.AppearanceOptions is the exact instance that was passed in (Assert.Same). Serialization code that counts on every property round-tripping probably needs a look.